The Reports data class still uses the old framework conventions. Its persistent table type is named ambiguously, and its Initialize hook is tagged as a constructor method. The rest of ixneVio.Data is moving to the Quavito.Goma table type and to the Initialize method kind. Reports should match so that it keeps registering and initializing the same way as its sibling classes.

Reports declares PersistentClass("Reports", typeof(InstanceTable)), with InstanceTable resolved through the file's using directives. The other data classes (LookupTable, LookupTableType, LookupTableEntry, ProcessInstance) are switching to the fully qualified Quavito.Goma.InstanceTable. That suggests the bare name is becoming ambiguous, or resolving to the wrong type, now that more Quavito namespaces are imported. I could juggle using aliases instead. Qualifying at the attribute matches what the sibling classes do, and it removes any doubt.

Reports' private Initialize, which numbers the new report from the current report count, is marked ManagedMethod(MethodType.Constructor). Every other managed hook (ReOrganizer, PropertyEditor, the address views) is moving to MethodType.Initialize. I follow suit so the framework still finds and runs it. A test should create a Reports under a Node that already has reports, check that Initialize still runs, and check that the name follows the count.